IMAP calls can hang indefinitely when the server stops answering. ReceiveTimeOut is not applied while a reply line or a literal block is being read, so a peer that stalls holds the call forever. When the server drops the connection, the call fails, but the object still reports itself as connected. POP3 has the same connection-state problem. A dead or silent peer should end the call promptly with 2010, with LastSockError set to 10060 on a timeout, and IsConnected should then report false. The header listing should also not lose messages whose FETCH answer carries no FLAGS.

Today the IMAP reply reader calls ReadLineInto for every response line, and ReadBlock for the bytes of a `{n}` literal, without first checking whether the socket has anything to read. ReceiveTimeOut is stored at core+168, but nothing on this path consults it. A server that accepts the connection and then says nothing leaves Connect, or any command, blocked in the read. When a read does fail, ImapFailure records the text in LastErrorText and shows the message box. The connected flag at core+208 stays set and the socket stays open, so IsConnected still claims a live session.

For the timeout I want a small helper that waits for readability before each read, in the same way the POP3 side's WaitForSocket does. It calls WaitSocket with the socket at core+216 and the timeout at core+168. The SSL info at core+57148 is passed only when the SSL handle at core+57144 is non-zero, so a plain connection never hands WaitSocket a stale pointer. If the wait runs out, the helper writes 10060 into LastSockError at core+132, and the caller treats the read as failed with 2010. I put the wait in front of both ReadLineInto and ReadBlock rather than inside them. Those readers may have other callers, and a literal can follow a line after an arbitrary gap, so both need their own wait. Pumping and send timeouts belong to the send path, which is being unified separately in SendBytes, so here I only deal with receiving.

Closing on failure belongs in ImapFailure, because every receive error already funnels through it. On code 2010, and only while core+208 is non-zero, it calls Disconnect and then clears the flag. The guard avoids a second Disconnect if a later failure reports 2010 again. Other codes, such as 2014 for an over-long line or 2009 for a send failure, leave the connection alone. A closed peer probably makes the socket readable at once, so the wait returns true and ReadLineInto reports the failure itself. That path should still arrive at ImapFailure with 2010 without any delay.

The same round carries two smaller fixes. First, WriteOutput now gets the LastError offset (136) and records the system error itself. OutputImapDocument therefore no longer reads Marshal.GetLastSystemError after the fact, and the InteropServices using can go. The POP3 attachment save passes its own error pointer to WriteDocumentFile in the same way. Second, the mail-list builder keeps only answers that contain FLAGS. A server may send extra untagged FETCH answers, or split items across answers, so the filter should require the item actually asked for: ENVELOPE in quick mode, otherwise the section key that is read afterwards.

The same 2010-closes-the-connection rule has to exist in Pop3Result for POP3, clearing its connected word at core+0. Its WaitForSocket should wait only on read with ReceiveTimeOut, and it should skip the SSL pointer when no SSL session exists. SMTP's wait drops its write variant once sending goes through SendBytes. I still need to check that nothing else calls the old two-argument WaitForSocket or SmtpWait.

Tests should run against loopback peers and bound each call with a wall-clock limit. In the first case the POP3 peer greets, then closes after the next command: Noop returns 2010 quickly and IsConnected is false. An IMAP peer that closes immediately makes Connect return 2010 with IsConnected() false. In the second case an IMAP peer that stays silent, with ReceiveTimeOut set to 1000, makes Connect return 2010 well within a few seconds, with LastSockError equal to 10060.